Several exporters in the clsExport class are switched off: the raster shape properties, the document (MBFiles) exporter, the location shape exporter and the raster shape exporter exist only as commented-out "set aside" declarations. As a result, choosing the documents, location-shape or raster-shape export does nothing, and their progress and state cannot be reported. These exports should be usable again, with their progress and work state reported like every other exporter. Users depend on them to get files and GIS shapes out of the application.

Right now the partial class clsExport keeps these members as commented text marked "set aside: … not in the build": the clsExport_Shape_Raster_Properties field, and the WithEvents fields for clsExport_MBFiles, clsExport_Shape_Orte and clsExport_Shape_Raster. Because the fields don't exist, every dispatch, progress and state branch that uses them also has to stay commented out. So MBFiles, Shape_Orte and Shape_Raster report nothing and cannot run. The classes behind them are part of the build now, so the reason for setting the fields aside is gone.

In this file I restore the four declarations as real members. _Properties_Export_Shape_Raster stays eagerly created, like its neighbours. The three exporters stay WithEvents, matching _Export_FlorWin and the other exporters. I could leave the fields out and build the exporters as locals inside the dispatch, but that fails: the NumWorkDone and WorkState accessors read these fields between calls, and WithEvents is what lets the class receive the exporters' events. The other partial files get their Case branches back to match. MBFiles returns to NumWorkDone and WorkState, and Shape_Raster to NumWorkDone, along with the shared PDF_FFH_Arten/PDF_FFH_LRT branch. Shape_Orte returns to NumWorkDone. I still need to check that branches for Shape_Orte and Shape_Raster state, and for their creation, are turned back on. Shape_Orte_Bewertung stays commented out, because eExportTypes declares no such member.

Edge case: before the first export, each field is Nothing. The accessors have to keep returning 0 or eExportState.NoWork instead of dereferencing it. A test should select MBFiles, Shape_Orte and Shape_Raster, check that they start from NoWork and 0, and check that they report progress once an export is created.